The pause menu decides whether to show a second weapon icon and the extra next-gen wingman icons by comparing upgrade slot values against the bare numbers 7 and 24. Nothing in those checks says which upgrades the numbers stand for, so a reader has to look them up. If the upgrade numbering ever shifts, these checks will quietly test for the wrong upgrade. Both the current-preset display and the loadout display should identify the dual weaponry and next-gen wingman upgrades by name. What the menu shows should not change.

In PauseMenu, two display paths decide which icons appear. One reads PlaneCollection.i.stats[currentPreset] and the other reads a loadout. Each checks whether upgradeSlot1 or upgradeSlot2 equals 7 to show weaponUpgrades[1] for a second weapon. Each checks for 24 to show the extra hunter and shield icons, such as wingmanUpgrades[2]. The existing comments only repeat the numbers ("either upgrade slot holds 7"), so nothing ties 7 to dual weaponry or 24 to next-gen wingman. If the upgrade list is reordered, these checks silently point at some other upgrade.

I'll compare against the UpgradeType enum members DUALWEAPONRY and NEXTGENWINGMAN, cast to int, because the slot fields are compared as integers. Changing the field types to the enum would be tidier, but the plane stats, the loadout type and possibly saved data probably store ints. That is a much wider change than this menu needs. A local const in PauseMenu would still duplicate numbering that the enum should own. I still need to check that DUALWEAPONRY really equals 7 and NEXTGENWINGMAN equals 24, and that the enum has no explicit values that differ. Otherwise this change alters behaviour instead of just renaming.

The four conditions keep their structure: either slot matching still counts, and the else branches are untouched. The neighbouring comments still mention 7 and 24. They stay accurate only as long as the enum values match, so they should probably mention the upgrade names instead. Other code that tests slot values with literals, such as gameplay code applying these upgrades, probably deserves the same treatment, but that is outside this file. A test should set each slot in turn to each enum value and check that the matching icons become active. It should also check that a nearby upgrade value leaves them hidden, in both the preset path and the loadout path.